The consumable BOM indent queries return the wrong data. Production plans that are running on the period date are left out: only plans that begin and end exactly on that date are picked up. The record count used for paging does not match the rows returned, because it counts raw joined rows instead of grouped item lines. Items already fully covered by earlier indents that day still appear in the list. The list should show every plan active on the period date, hide items with nothing left to indent, and report a count equal to the rows shown.

Every variant of these queries filters the indent resource with ir.PLANSTARTDATE >= ':periodtodate' and ir.PLANENDDATE <= ':periodtodate'. For a plan whose start does not come after its end, that can only match when both equal the period date, so a plan running across that date is dropped. The neighbouring BOM validity test already uses a.FROMDATE <= date and a.TODATE >= date, and the plan window needs the same containment. I am flipping both comparisons in every copy of the query, both the row queries and the count queries, so they stay consistent. Both bounds remain inclusive, so a plan that starts or ends on the period date still counts.

The first count query is a plain select count(*) over the same joins that the row query groups by rvd.WORKCENTERID, b.ITEMID, ci.ITEMCODE, ci.itemname, u.UOMCODE, w.WORKCENTERNAME. So it counts BOM lines times plans, not item lines, and paging is off. I could try count(distinct ...) across those six columns, but that is awkward and easy to get out of step with the grouping. Instead I wrap the joins in a derived table that selects the grouped columns, and in the Count branch I close it with the same group by and an alias cnt. The outer count(*) then counts exactly the groups the row query returns.

The second query, which subtracts quantities already indented, has two problems. Its row version builds the group by, the calc alias and the left outer join to the Prev subquery into the base string, before ApplyConsumableBOMProduction runs twice to append the criteria and user criteria. Any filter appended there lands after the join instead of inside the inner where clause. Also, calc.RequiredQty - isnull(prev.previousqty,0) > 0 is written with "and", so it becomes part of the ON condition of a left join. That never removes a calc row. It only turns Prev's columns to null, so items fully covered by earlier indents still show up.

I am taking that tail out of the row branch and appending it once, after both criteria calls and before the :ouid replacement, so it closes both the row and the count query. The filter becomes a real where on the joined result. The count branch gets the matching opening: a derived select of rvd.WORKCENTERID, b.ITEMID as ItemId, b.skuid and the rounded RequiredQty. That gives calc.itemid, calc.skuid and calc.RequiredQty for the shared join and filter. The group by in that tail lists ci.ITEMCODE, ci.itemname, u.uomid, u.UOMCODE, w.WORKCENTERNAME and D.DEPARTMENTID as well. Those columns are not in the count's select list, so the count inner select may form finer groups than it shows. The columns should line up one-to-one with the item and work centre, so the number of groups should still match the row query. That still needs a look.

Putting the tail after the criteria calls assumes ApplyConsumableBOMProduction only appends "and ..." predicates on the inner aliases. That is probably true, but I should check. The :ouid replacement has to run after the tail, because Prev uses it, and that order holds. I also need to make sure the row query's existing outer select still opens a derived table that this shared tail closes. ':periodtodate' is substituted as a quoted literal elsewhere. If plan dates carry a time part, comparing against a bare date may still cut off plans that end later that day, and I should look at that as well.

Tests should cover several cases. A plan that starts before the period date and ends after it must appear. A plan that lies entirely outside the date must not. Plans that start or end exactly on the date must still appear. For both queries the count should equal the number of rows returned, including when several BOM lines roll up into one item. An item whose earlier indent quantity on that date equals or exceeds its requirement must be missing from both the rows and the count. Criteria passed in must narrow the result and not break the SQL.